Opening a Cobra SNMP device currently works two ways. The main path reads the address from the configuration. The report writer has its own copy that takes any IP. Callers need one way to open a device at a given address while still using a shared configuration's communities, timeout, retries and delay, so the two copies stop drifting apart.

Right now OpenCobraSnmp takes only a CobraConfig and pins config.IP, ReadCommunity and WriteCommunity as null-terminated ASCII buffers for the native setup. The report writer can't use it, because it walks a list of IPs with one config. So it keeps its own OpenReportDevice, which marshals the same strings with StringToHGlobalAnsi, repeats the timeout, retries, community and delay setup, and then frees the buffers. Two functions do the same job. I'd rather give OpenCobraSnmp an explicit ipText parameter than create or mutate a config per device, since mutating a shared config to change IP is fragile.

The IP parameter becomes the first argument. InitSnmp passes config.IP. The report loop passes each ip to OpenCobraSnmp, and OpenReportDevice goes away. The test helper builds its config without IP and passes ip separately. A test should confirm that the address used comes from the argument, not from config.IP.